Every repository reaches the Entity Framework context through a field with the cryptic two-letter name `gj`. It doesn't say what it holds, and newcomers have to look up its declaration to learn that it is the database context. The daily-orders repository (food, non-food, temporary presa orders, following, traceability, allergen details) and its siblings should use one short, self-explanatory name for the context instead. Queries, deletions, inserts and saves must behave exactly as they do today. This is a readability cleanup. Persistence behaviour must not change at all.

Today every method in this repository goes through `gj`. That covers the site/day lookups `GetCommandeByIdSiteAndJour` and `GetByIdAndJour`, the group lookup `GetByJourAndGroupeId`, the query with the `Convert.ToInt32(c.ComPlu) > 0` filter and its `Include` of `ComIdGroupeNavigation`, the three delete variants, `InsertCommande` and `Update`. `gj` is the context these calls read from, remove from and call `SaveChanges` on. The field is declared somewhere these repositories share. Because the same name appears in several sibling repositories, it is probably a common base class. That declaration still needs a look before I touch anything.

The problem is only the name. `gj` gives no hint that it is the database context, and code that reads it fluently looks like it might be some domain object. Renaming it to `db` makes each query read as what it is, a query against the database. I want one name used everywhere, so the rename has to happen at the declaration and at every use site in the same step. If only some repositories move over, the build breaks or the names end up mixed.

I considered keeping `gj` and adding a second member `db` that forwards to it. That avoids touching every repository at once, but then two names refer to the same context and new code would pick either one, which is the inconsistency I am trying to remove. A plain rename is smaller, and the compiler finds every reference I miss. I also leave the existing style of each file alone. Some repositories write `this.gj` and others write a bare `gj`. I swap only the identifier, so `this.db` stays qualified and `db` stays bare, and the change stays purely mechanical.

Every query has to stay the same apart from the receiver. The filters stay as they are. `DeleteCommande` still removes only rows with `ComToBeDeleted == true` for that site and day. `DeleteCommandeEnCours` still removes every row for the site and day. `DeleteCommandeArchivee` still removes every row for the day across all sites. Each delete still loads the list, calls `RemoveRange` and then `SaveChanges`. `Update` still just saves. `InsertCommande` still adds and saves immediately. The comment about `Convert.ToInt32` being translated into the query stays valid, because the expression tree does not change. In the sibling repositories the same holds. `InsertFollowing` still returns the generated `Id` after saving, and the allergen `Delete` still filters on `DftaToBeDeleted`.

Beyond this file, the declaration itself and every other repository that uses the field have to change together. That includes the non-food, temporary presa, following, traceability and allergen-detail repositories and any I have not opened yet. I also need to search for places the compiler would not catch. That means reflection, string-based member lookups, or dependency-injection setup that names the field. I expect none, but it still needs checking.

Since behaviour is meant to be identical, the main check is that the solution builds with no remaining `gj` references. Beyond that, any existing repository tests should pass without edits. Where tests exist, they should confirm that the flagged-only deletes leave unflagged rows of the same site and day in place. The day-wide archive delete should still clear all sites. A lookup with no match should still return null from `FirstOrDefault` or an empty list.